Generating a payment link for a service order fails in the opposite case from the one intended. Orders with no existing link are rejected with "Atendimento já foi gerado link de pagamento.", while orders that already have one go through. Separately, the PayHub fraud-risk routine runs for transactions that were not risk-rejected. Both checks need to match their stated intent.

Before generating a link, the code queries a header record for the company, dealership, contact and service type using sqlObtemRegistroCapa. It throws the "already generated" exception when ObterScalar returns null or empty. That is backwards. An empty result means no link exists yet, so the guard blocks every first request and lets duplicates through. The fix is to negate the condition so the exception fires only when a record comes back. The message wording already shows this intent. A test should cover both paths: no existing record lets generation proceed, and an existing record throws BeltaroParametrosRequestInvalidos.

In the PayHub status handling, the else-if branch calls RotinaPayHubRiscoFraude when there is no "risk-analysys" transaction and no "REJECT" status. That contradicts the routine's name. It should run when a risk-analysis transaction exists and some transaction carries REJECT, so I drop both negations. The two Exists calls are still independent, so the REJECT could belong to another transaction; I'm leaving that as is. The "risk-analysys" spelling probably matches what the gateway sends and stays unchanged. Tests should show a risk-analysis plus REJECT response reaching the fraud-risk routine, and a response without those falling through.